This is a readability cleanup in the editor window code, part of a small tidy-up pass alongside other editor files. The chevron on the toolbar dropdown buttons is a bare "\uE70D" escape, while every other glyph goes through the named MDL2 constants. There is also some leftover ceremony: a local text-field helper that creates a variable only to return it, and a redundant cast on the delete button's content. Behaviour must not change.

In the dropdown button builder, the chevron TextBlock's Text is the literal "\uE70D" with a comment saying it is ChevronDown. The rest of the window builds glyphs from Mdl2 members, so this literal is the odd one out. I'll use GlyphChar(Mdl2.ChevronDown) so the name speaks for itself. I still need to confirm that Mdl2 has a ChevronDown entry with that code point and that GlyphChar returns a string, or else the TextBlock no longer gets the same text. I'll keep the ToolbarGlyph style, the font size of 9 and the margin exactly as they are.

The Field() local function in BuildCanvasPopupContent only assigns a TextBox and returns it, so it can become an expression body with the same width, margin and "0" text. In the selection update, the (object) cast on Glyph(Mdl2.Delete) in the ternary is probably unneeded now because target-typed conditionals accept it. The build will tell me whether GlyphContent's return type still resolves. No test needs to change. A quick visual check that the chevron still renders is enough.